The game must not grant the reward if the player closes a rewarded video ad before the reward is earned. The ad should still be available to show again afterwards. The test double has no way to model an early close today, so this case goes untested.

The existing test calls rewarded.ShowRewardBasedVideo() and checks that the reward callback fires (called) and that rewarded.IsReady() stays true afterwards. That covers only the happy path. The fake RewardBasedVideoAd probably raises its rewarded event on every show, so an early close can't be simulated. I want a switch on the fake's singleton, closedBeforeReward, that makes a show close without rewarding. Then the wrapper's handling of that case can be checked. I also need to confirm the wrapper grants the reward only from the rewarded event and not from the closed event, and that it reloads the ad on close.

The other files involved are the fake RewardBasedVideoAd, which needs the new field and the branch that skips the reward, and possibly the wrapper itself. The test should reset called, set the flag, show the ad, and assert that called stays false while IsReady() is still true. The flag lives on a shared Instance, so I reset it in a finally block. Otherwise a failed assertion would leak the flag into other tests.